The shared custom check-box control is taking a new name, and every consumer has to move to it. The signal generator presenter still uses the old name in two places. One is the Populate methods that sync the context-menu toggles: siggen on, sweep mode, repeat signal and dual slope. The other is the matching check-changed handlers. The same holds for many preference, serial-decoding and trigger views. Everything should use the new name consistently so the build stays coherent. Behaviour must stay exactly the same: same menu state syncing, same logging, same calls into the smart view.

In the presenter, each of PopulateSiggenOn, PopulateSweepModeOn, PopulateRepeatSignal and PopulateDualSlope reads a menu item from mContextMenu into a local typed as ToggleCheckBox. Each checks that the item is not null. It assigns Checked only when the value differs, so the check-changed handler is not raised for nothing. The four menu handlers cast sender to ToggleCheckBox and read Checked. They log the new value through UiLog.Write, then forward it to the matching setter on mSigGenSmartView.

Nothing here is broken in logic. The need is the rename of the control type to VisualCheckBox, which touches every file that names it. In this file that means the four locals and the four casts. There is also the comment above the siggen handler's cast, which names the type and should not be left stale. The properties on the context menu object, SiggenOnMenu, SweepOnMenu, RepeatSignalMenu and DualSlopeMenu, must expose the renamed type too, or these locals will not compile. That class still needs a look.

I could keep the old name alive with a using alias or a thin subclass. That would leave two names for one control, and the shim would linger. Renaming every reference directly is cleaner. I also consider loosening the casts to a common base type. I don't assume VisualCheckBox is interchangeable with a plain CheckBox, though. OperatingModePage keeps separate CheckBox parameters alongside the custom one, so I keep the casts explicit. A sender of any other type still throws on the cast, as it does today, and that stays a deliberate fail-fast.

The same substitution runs through many other places. SlowSamplingView has a field and a handler cast. The serial decoding panels and the SPI panel have fields. RgbLedPopup has a field and a construction in InitializeComponent. OperatingModePage has a field and a constructor parameter. In LogicTriggerPanel the public EnableCheckBox property changes type, so its callers must follow. TriggerSourcesView has a dictionary, a loop, its construction and TryGetValue. Designer-generated code and anything that names the type as a string probably need a search too. The null guards and the only-assign-when-different pattern stay as they are.

Since this is behaviour-preserving, the main guard is that everything compiles with no remaining references to the old name. Beyond that, a test should pin down three things for the Populate methods. Calling one with the value the menu already holds must not raise the handler. Calling it with a different value must flip Checked and forward the value to the smart view once. A null menu item must be tolerated without error.